The source-building hint picks the wrong slot. When the player has a positive SourceField value, the hint should point at the first empty building location among the valid resource slots. Right now it checks location 0 and never checks the top slot, so players get misdirected or get no hint at all.

When the first argument is a positive ushort, the handler reads SourceField into buildingLocation. It then scans locations from 0 up to but not including that value, calling City.GetBuildingByLoc on each. The first null result dispatches Hint_Start with HINT_SOURCE, that location and the Upgrade page. The source-field locations probably start at 1, so the scan is off by one. Slot 0 is probably never occupied, so it always reads as empty and wins immediately. The last valid slot is never examined.

I'll shift the range to run from 1 up to and including buildingLocation, and keep the comment consistent with that. I'll make the loop counter an int. With a byte counter and an inclusive bound, a buildingLocation of 255 would wrap and never end. I'll cast to byte only where GetBuildingByLoc and the dispatch need it. A test should give a city with slot 1 filled and slot 2 empty and expect 2. It should also check that when SourceField equals N and only slot N is empty, the hint goes to N.